In Imperial (and, for mass flows, KCal) mode, some parameters appear under the right unit label but the numbers are still SI. This affects the intermediate and flash-tank pressures and the bypass, low-temperature-compressor and liquid-injection mass flows. Entering values in those units is not converted back correctly either. Every labelled parameter should convert both ways, so that what users see and type matches its unit.

The converter has two switch blocks. One converts from SI for display and one converts back to SI. The pressure case in each covers only EvapPressure, CondPressure and DischAbsPressure. In the from-SI direction it multiplies bar to psi, and in the to-SI direction it divides by 14.5037738. IntermediatePressure and FlashTankPressure fall outside that case, so they pass through unchanged, probably while the unit lookup already gives them "psi". The mass-flow cases are uneven. The to-SI block already handles LTCompMassFlow, but the from-SI block does not. Neither block handles ByPassMassFlow or LiquidInjectionMassFlow. A value can therefore display in one unit and be read back in another.

The fix is to add the missing params to the existing case groups in both directions. Adding them to the same fallthrough labels means they reuse exactly the factors the neighbouring params already use, including the KCal branch of the mass-flow switch. Writing separate conversions for them would risk the two directions drifting apart again. A test should check, for each of these pressures, that 1 bar shows as about 14.5038 psi and that a to-SI round trip returns the original value. It should do the same for each mass flow, checking both directions against MassFlow.